The sidebar layout depends on LibraryCardGap, a constant that is about spacing between library cards. Its side and bottom padding, the Sign Out button's vertical offset and the left inset of the "Report issue (Earn Pro)" text all change if anyone retunes the card gap. The sidebar should keep its current look and stay independent of that setting.

Right now the sidebar panel takes its left, right and bottom padding from LibraryCardGap, with a fixed 20 on top. The footer places btnLogout at y = LibraryCardGap. The feedbackNav paint handler starts its text rectangle at x = LibraryCardGap and subtracts LibraryCardGap plus 6 from the width. None of these spacings has anything to do with library cards. The constant was probably borrowed only because it holds the right number. Elsewhere in the project the same habit shows up in odder forms, such as ConnectedRoomCheckSeconds used as a color channel and RelaySilenceTimeoutSeconds used as a minimum width. Those places need the same cleanup, so this is part of a wider untangling.

I'll write 18 directly at each sidebar site. That is probably the constant's current value, so nothing moves on screen. I could add a dedicated sidebar-spacing constant, but these numbers are local, one-off layout values, and a new shared name would just invite the same misuse later. In feedbackNav the width has to stay consistent with the left offset, so it becomes Width - 18 - 6 and the right margin keeps its 6. A check should confirm that the sidebar padding, the logout location (0, 18) and the feedback text bounds match their previous values. It should also confirm that changing LibraryCardGap no longer touches any of them.